When a joke wine's singing voice is told to stop, it should fade out evenly over its short fade window and then stop. Today the fade drops off much too fast, so the voice cuts out almost at once instead of tailing off. Expected behaviour: a smooth fade-out that lasts the whole window.

When the voice has to stop, because the effect is no longer active, the stop phrase is reached, or the sing phrase has moved on, the code sets `_fade` to 0.35 and counts it in `VoicesStopped`. After that, every frame `_fade` is reduced by `Time.deltaTime`, and the code does `_voice.volume *= Mathf.Clamp01(_fade / 0.35f)`. Because it multiplies the already-reduced volume again each frame, the factors pile up. Over the fade the volume becomes a running product of falling ratios, which collapses far faster than a straight line, and the speed depends on frame rate. The intent is clearly a fade from the starting volume to zero.

I'll store the volume at the moment the fade begins in a new `_fadeFrom` field. Each frame I'll set the volume to `_fadeFrom * Mathf.Clamp01(_fade / 0.35f)`. That gives a frame-rate-independent ramp. Once `_fade` reaches zero or below, the code still calls `Stop()` and resets `_fade` to -1. One thing still needs a look: whether any code restores the volume before the voice plays again. If not, the next phrase starts silent. A test should check that partway through the fade the volume is roughly proportional to the time left, and that the voice ends up stopped.